Pressing the torch's light-up action twice in quick succession, before the first light-up finishes, spends two matches instead of one. Each lighting attempt should use exactly one match however fast the player presses, so matches are not wasted. A test should prove it.

In the torch's update, the light-up branch runs whenever StatusLighted is false and interaction_item_action_1 starts. Lighting goes through LightUpCoroutine, so while that coroutine is still running StatusLighted stays false. A second press in that window probably starts another light-up and consumes another match. The fix is to guard the branch on LightUpCoroutine == null as well as on StatusLighted. That blocks re-entry during the wait and leaves the later relight path alone. OnDisable also has to clear LightUpCoroutine. Unity stops coroutines when the object is disabled, and without the reset a stale reference would keep the torch unlightable after it is re-enabled.

The existing interactables test should pin this down. I add one match before the action, then press action_1 twice and wait. The torch should be lit with exactly one match left. Putting it out and pressing again should use that last match and light it. With no match left, the final relight should fail.